When one camera is recorded on several recorders and none of those recorders can be reached, the additional-data recording search reports the search as Completed instead of Error. A client therefore cannot tell a search that failed everywhere from one that simply found nothing. The search should end in Error whenever every search task that ran has failed, however many recorders a camera has. Searches where at least one task succeeds should still end as Completed, and the failed cameras should still be reported as before. A test should cover the unreachable multi-recorder case.

Right now the search adapter keeps one record of failure: failedCameras, a set of camera Guids. A camera is added to it when a finished task reports errors and when a task's error handler fires. Once all tasks have finished, the adapter sets the job state to Error only if failedCameraCount equals numberOfFinishedTasks, and to Completed otherwise. The comment next to that check already says what goes wrong: it compares cameras with tasks. A camera whose recording sits on two recorders produces two tasks. If both fail, the set holds one Guid against two finished tasks, so a search that failed completely still comes out as Completed.

I want to keep failedCameras as it is, because it feeds CurrentSearchJob.AddSearchFailures, and that report is meant to be per camera. Next to it I will track failed tasks in a HashSet of VsdkRecordingSearchTask, guarded by the same lock on failedCameras, and base the Error/Completed decision on its count. I could use a plain integer counter instead, but a task can be recorded as failed both in the finish path (when EncounteredErrors is set) and in the error handler. A set counts each task once, so the failed count can never exceed the finished count and the equality test stays exact. For the same reason I will not try to make the camera set count once per recorder.

Several places have to change together. The new set has to be cleared alongside failedCameras when a new search starts, or failures from an earlier search would carry over. The task has to be added in the finish path when searchTask.EncounteredErrors is true, and added unconditionally in the error handler. The final decision has to read failedTaskCount under the lock, alongside failedCameraCount. The comment should then describe what the check really compares. Partial failure behaves as before: if any task finishes cleanly, the failed count is below the finished count and the state is Completed.

For the test, RecordingSearchRun.Run builds a RecordingInfo with a fixed RecorderConnectionUri of "rcpp://127.0.0.1". I will give Run an optional recorderUris argument that defaults to null and falls back to that URI, so the existing success test keeps its setup unchanged. The new test runs in its own AppDomain with its own config file and uses a different net.tcp port, so it does not collide with the existing test's service address.

The test should fix the case that used to be wrong: one camera with two recorder URIs, rcpp://127.0.0.3 and rcpp://127.0.0.4, neither answering, so both search tasks fail. The expected result is "Error " with no data after the state. Under the old comparison this same setup would have given Completed, so the test checks the counting rule directly. The existing test still covers the reachable single-recorder path ending in Completed with its plate data.